The 销售收款 button on the sales outbound form is enabled by a rights code that no longer fits how rights are now set up. It should follow the "审核" right under "审核单据管理", so operators allowed to audit documents can record sales receipts.

Right now btn_销售收款.Enabled is set by calling HaveRight on the current operator's rights. It passes Frame.frmRightCtl_Opration.cst_RightCode父 and Form_XinXiCls.frmRightCtl_Opration.cst_RightCode_写入销售收款信息. The check happens in two places: once during setup, and again after initialisation, where a comment says it must be repeated or the button ends up disabled. Those constants probably come from a rights scheme this project is moving away from. Nearby code is also dropping older helpers, so the check likely no longer matches real rights entries. I still need to confirm that.

I am switching both calls to the parent/child pair "审核单据管理" and "审核". I pass them as plain strings rather than keeping a separate constant class. Both places must use the same pair. Otherwise the second assignment would silently override the first.

A test should cover two operators. One holds 审核单据管理/审核 and should see the button enabled after setup and after initialisation. One lacks that right and should see it disabled both times.